The publish tests prepare their day by writing the encrypted MIS connection-string settings file for the publish form to read. The form now builds that file's location differently from how the test builds it. The test should put the file exactly where the publish form looks, so that publishing finds its connection string and the test exercises real publishing rather than failing at setup.

PrepareDay signs in as administrator. It builds the Environment folder with IO.Path.Combine, creates the folder and writes OnePOSMISConnectionString.SETTINGS there, encrypted with LiveLine20Functions.Encrypt. It then clears tblInvoice30 and tblSettlement30 for a day three days back. frmPublish no longer uses Path.Combine for _ApplicationPath. It appends "Environment\OnePOSMISConnectionString.SETTINGS" to AppDomain.CurrentDomain.BaseDirectory. The two constructions agree only where the backslash is a path separator. So the test could write one file while the form reads another, and the form would not find its connection string.

I will not keep Path.Combine in the test. The fixture should mirror the form's construction exactly: BaseDirectory concatenated with the same literal, the folder created the same way. Both then resolve to the same name however the runtime treats the backslash. A comment will say that this is where frmPublish looks. This relies on BaseDirectory ending in a separator, as the form also does. The database cleanup and date selection stay as they are. A test should pin down that publishing for the prepared day reads the settings file the fixture wrote and actually moves data.